Several till actions in the sales window fail or misbehave. Choosing an automatic payment can add a payment even when looking up the payment type failed, and that lookup depends on a chain of per-action helpers that do not hold up. Matching a scanned selector throws when its card key is shorter than expected. Code and sub-family queries ignore the running progress job. Picking an entry from the ambiguity list does not compile cleanly. The till should find the payment type by its code, add it only when it was found, match selectors by their number and build again.

Today ChangeAutoReg switches on Action. The default branch asks InfoReglement.GestionReglement for the payment number, and the other branches use GetReglementApresBon, GetReglementParCote, GetReglementParCoteLower and the two immediate-return variants. Whatever happens on the worker, the completion handler then casts InfoVente.ReglementVente[no_reglement] to TReglement and hands it to _DebitEncours.AddReglement with montant plus Pourcentage/100 of montant. The old comment already says the handler runs even when the worker failed, so no_reglement can still be empty at that point and the lookup works on a bad key.

I want the payment number to come straight from the database. A SQLDirectReader on SGBDM.ListeConnexions will select no_reglement from reglement where type_reg equals CodeReg, and it runs on the worker's source. CodeReg can be null or hold a quote, so I coalesce it to an empty string and double its single quotes before formatting it into the query. If several rows share a code, the read loop keeps the last one. I'll note that in a comment instead of failing. In the completion handler I add the payment only when error is null and no_reglement is not empty, and I call the AddReglement overload that takes the number, the amount and the percentage. I still need to check that this overload exists and applies the percentage the way the old inline formula did. After this the Action argument is no longer read, so callers that pass ApresBon or ModeReg get the same lookup. I should check whether any of them relied on those branches.

In the selector pass, the loop compares CarteSelecteur.Substring(13) with the selector number. That throws on any key shorter than 13 characters, and it also assumes the number sits at a fixed offset. The selector already carries No_Interne, so I compare that with no and keep the break once it matches. Any other way of slicing the key would still break the same way on short keys.

The code query and the sub-family query call GenericMethod.CreateArray and CreateStringList directly, even though they already run inside a TraitmentProc that hands them source. I'll route both CreateArray calls and the CreateStringList call through _CreateArray and _CreateStringList, passing source. The selector query then runs against the same progress job as the surrounding work, with the same arguments as before. I need to confirm those helpers take a Traitment plus the format arguments. The SGBDM reference needs the LienSGBDM using added at the top of the file.

In the ambiguity handler, e.Parametre is probably typed as object, so Add does not resolve. I cast it to QueVeuxTu.RetourRecherche, which is what the ambiguity list is built from.

Tests should pin down the following. ChangeAutoReg with a type_reg that exists adds exactly one payment for that number, and one with an unknown code adds nothing and does not throw. A code containing a quote still finds its row. When two payment types share a code, the last one read is used. A failed worker adds no payment. On the selector side, a card type with a selector key shorter than 13 characters no longer throws and stops on the selector whose No_Interne matches. Choosing a line in the ambiguity window calls Add with that search result.